The HART binary-transfer decorators are cluttered with casts that do nothing. Values are cast to object before being saved into the sequence context. The sequence parameters are cast to an array they already are. A ushort offset is cast to int before being passed on. Neighbouring decorators also downcast RequestData and ResponseData again and again. The noise hides the parts that matter, such as the push and pop order across a yield. I want these decorators to read cleanly, with the same runtime behaviour: the same values saved and restored, the same progress reports and the same frames sent.

Before each yield, this file saves its locals with context.PushObject, and every argument is wrapped in an explicit (object) cast. That covers commData, receivedData and status in the first two sequences. The write-data sequence also saves defaultFrameSize, diff and bytesToWrite. In that same sequence, the offset is written back through ((object[])context.SequenceParameters)[0], and the resume entry point reads the parameters with another (object[]) cast. The first ProgressChange call in the write-data sequence casts writeDataDeviceOffset to int. None of these casts changes a value. Passing a value type to an object parameter boxes it implicitly, and ushort widens to int on its own.

The sibling decorators have the same problem in a different form. They keep downcasting RequestData to CaBinaryTransferPropertySet and ResponseData to CaBinaryTransferResultData or CaBinaryTransferResultDataRead. I am removing those casts at the same time, so I have to be sure that the properties are actually typed that way in each decorator's base. The same goes for context.SequenceParameters: it has to be typed object[] for the plain index and the direct assignment to compile. If it is declared more loosely today, I tighten the declaration rather than keep the cast. That is better than wrapping the access in a helper, which would only move the noise somewhere else.

The thing most likely to break is the save and restore symmetry. The comment above the first set of pushes says the push order must mirror the pop order, so I keep every push in exactly the same sequence and only strip the wrapper. Unboxing is also strict about type. The resume path still does (ushort)sequenceParameters[0], so the value written back must stay a boxed ushort. writeDataDeviceOffset is a ushort parameter, and assigning it directly keeps that true. The pops in the sibling files, such as (CaDeviceStatusCode)context.PopObject(), likewise rely on the exact boxed types staying unchanged.

The progress call keeps the same arguments: the offset, RequestData.Curve.RawData.Length, the WriteDataStart and WriteDataEnd codes, and "WriteData". Only the explicit int conversion goes away. The frame-size logic is untouched: the bytes left to send are capped at defaultFrameSize, as the comment's example with 100 bytes, offset 64 and frame size 32 describes.

A test should drive a write-data sequence through at least one yield and resume. It should assert that defaultFrameSize, diff, bytesToWrite, commData, receivedData, status and the offset come back with their original values and types. It should also check that the reported progress value matches the offset, and that a full multi-frame write produces the same frames as before.